In the POS payment overlay, the "total received" amount on screen counts cancelled payments. The order's TotalPaymentReceived already excludes them, so the two disagree. With a cancelled 10 and a kept 20, the order holds 20 but the overlay shows 30. TotalReceived should leave cancelled payments out on every path that resyncs it: adding payments, adding credit notes and deposits, removing a payment, and the partial-payment refresh. It should then match the order's own figure.

Right now every place in PosPaymentOverlayViewModel that recomputes TotalReceived sums TotalKeptValue over all SalesOrderPayments. Next to it, TotalPaymentReceived on the order is computed over the same list filtered by !p.IsCancelled. The comments even call out the discrepancy: the partial-payment refresh after a deletion "includes cancelled ones, unlike the other resync paths", and the removal path gives the 10/20 example where the order holds 20 and TotalReceived 30. Since a cancelled line represents money that was not kept, the overlay overstates what the customer has paid.

I could derive TotalReceived from order.SalesOrder.TotalPaymentReceived wherever it has just been set. The partial-refresh branch never recomputes that property, though; it only reads the order's TotalDue. So I will apply the same IsCancelled filter directly at each TotalReceived assignment. That covers the add-payment path, the credit-note/deposit path, the partial-payment refresh, and the removal path. The stale comments get rewritten to say both values exclude cancelled payments.

There are a few edge cases. If every payment is cancelled, the sum is 0, which is what we want. Whether RemainingDue or the amount entry text depends on TotalReceived still needs a look, because those defaults may shift too. A test should build an order with a cancelled 10 and a kept 20 and run each path. It should assert that TotalReceived is 20 and equals TotalPaymentReceived, including after removing a payment while a cancelled one remains.